When the portal is installed in a folder the user cannot write to, such as a protected program directory, choosing a language in the settings form does not persist. The write fails silently and the next launch reverts to the old language. The choice should be saved somewhere writable so it survives a restart.

Today PortalLocale.Set checks that the code is in Codes and updates current. It then writes the code to seltebex-language.txt in AppDomain.CurrentDomain.BaseDirectory and swallows any exception. If the install directory is read-only for the user, the write throws and the selection is lost on restart. Only the in-memory language in current and the translation of attached controls still take effect. The cause is that the executable's folder is the only storage location. I want a second location rather than moving storage entirely, because existing installs already read the file beside the executable. So on failure I will write to a SelteBex folder under CommonApplicationData, creating it with Directory.CreateDirectory first, and still swallow errors if that fails too.

The fallback only helps if the reading side looks there as well. I still need to check that Read tries the base directory first and the shared folder second, and add that if not. The translation loop over attached must keep running whichever write path succeeds. A test should pin down three things. A read-only base directory produces the file in the shared folder. A later read returns that code. An unknown code writes nothing.